Several members of `DomainElementType` are moving to the element-manager naming form: conduit, pump, catchment, outfall, and others. This network component still refers to conduits, pumps, catchments and outfalls by the old short names, so it falls out of step with the enum and with the rest of the product. It should use the new names throughout. Behaviour must not change: active-topology field lookups, flow-arrow updates and the set of selectable element types should cover exactly the same elements as before.

Today the component uses the short names for conduits, pumps, catchments and outfalls in three places. It builds three `HMIActiveTopologyIsActive` fields for `DomainElementType.Conduit`, covering `LinkField.Inservice`, `InitialStatus` and `Inclusion`, and reads their value maps. `UpdateFlowArrows` calls `UpdateFlowForOneElementType` for `Conduit`, `OrificeLink` and `Pump`. The selection code lists element types in an array: `Node`, `Catchment`, `Outfall`, `Publish`, `Junction`, `Divider`, `FlowDiversion`, `Weir`, `UnitHydrograph`, `Conduit`, `Pump`, `OrificeLink` and `Culvert`, plus entries I don't need to touch. Every reference casts the enum member to int, so only the integer value reaches the field manager and the flow code.

The need is the rename itself. I switch `Conduit`, `Pump`, `Catchment` and `Outfall` to their `...ElementManager` counterparts wherever they appear here. Members outside this rename stay as they are, such as `OrificeLink`, `Weir`, `Culvert`, `Node` and `Junction`, and I shouldn't rename them just because they sit next to renamed ones. I considered keeping the old names as aliases with the same values. Aliases would leave two spellings for one element type, and code that switches on the type could end up with duplicate case labels. A clean move to one name is simpler to reason about.

The key edge case is the integer values. Field lookups and the selection filter depend on them, and saved data probably does too. So I need to confirm that each renamed member keeps exactly the value its old name had; otherwise this "rename" silently changes which elements get flow arrows or can be selected. The order and contents of the selection array stay the same apart from the names. Other code has to move in the same step. That includes the link-connection rules in the drawing support code (pond, pump, outfall and channel checks), the link/node tool dependency map (pressure pipe, manhole, wet well and others), the label and annotation definitions (manhole and catch basin), and the conduit-description update action. Any remaining users of the old names still need a search.

A test should pin down that flow arrows are still refreshed for conduits, orifices and pumps. It should also check that the active-topology in-service, initial-status and inclusion maps for conduits come back as before, and that catchments, outfalls, conduits and pumps remain selectable.